The SNM duty-cycle analysis gives wrong figures when the file's length is not a whole multiple of the memory size. The bytes of the short final chunk should be the only data counted. Memory cells it does not reach should count as holding nothing set. The per-bit results should not be inflated by leftover data.

SNM_Computation walks the input in memory-sized chunks and adds up how often each bit of each cell is set. When the last read returns fewer bytes than the memory holds, the cells past the end are probably still holding bytes from the previous chunk, because the buffer is reused. Those bytes then count again. In a 2×2 memory fed 0xFF four times and then 0x00 twice, cells 2 and 3 would come out at 1.0 instead of 0.5.

There are two possible fixes. I could clear the buffer before each read, or I could honour the byte count each read returns and treat the unreached cells as zero. Either way the denominator should stay the number of chunks for every cell. Dividing uncovered cells by fewer chunks is the other option, but it would report those cells as always set, which is misleading. Exact multiples should come out unchanged. A file shorter than one chunk needs the same handling. The test should pin every bit of all four cells at 0.5 in that 6-byte case.